The colour-conversion and image-transform code in Mivoza.Pdf is hard to read because several internal methods have names unrelated to what they do. The RGB-to-CMYK conversion helper in the colour utility is called DeployBookmark, and the image decoder's entry point carries the same name. Anyone reading the CMYK transform has to open the helper to learn that it converts colour. I want these internal members to have descriptive names that say what they do, so the transforms read correctly, with no change to behaviour or output.

The CMYK transform works through the operators in page content and through images. Stroke and fill colour operators are resolved through the current colour space to device components. When the device type is Rgb, the components go to PdfColorUtility.DeployBookmark, which writes four ink values through out parameters. The same call turns up in the set-RGB stroke and fill operators, in the loop over an indexed palette, in the per-pixel image path, and in the helper that runs near the end of the file. Non-indexed images are decoded through PdfImageDecoder.DeployBookmark(imageStream, true) before the 8-bit check. Both names say nothing about what the code does. The utility method's body starts with a comment pointing to an LCMS section, and it clearly computes CMYK from RGB.

The cause is naming alone. The logic is correct, but a reader of this transform cannot tell at the call site that colour is being converted. Two unrelated methods on different classes share one meaningless name, which makes this worse. So the fix is to rename: the utility method becomes ConvertRgbToCmyk and the decoder entry point becomes Decode. The signatures stay the same, with the same parameter order and the same out parameters, so every call site changes only by name.

I considered adding well-named wrappers that forward to the old methods. That would keep the misleading names in the codebase and give two ways to call the same thing, and nothing outside calls these methods. The utility method is declared internal. The decoder is probably internal as well, but I should check that before relying on it. If both are internal, a plain rename is cleaner and does not break any public API.

The rename has to reach every caller in the project, or the build fails. Beyond this transform, the RGB transform decodes images through the decoder in two places, and so do the gray transform, the image-content class and the image-drawing operator. Several other odd names sit next to these and are worth fixing in the same pass. The page-transform entry point ListDeployment becomes TransformPage. The encoder's ListDeployment property becomes Palette. The redaction helpers CleanPath, AllocateDeployment and QuoteFile become ClearImage, ClearRectangle and ClearRow. The gray-conversion helpers get names that describe their branches. A lexer local that holds the token length gets a matching name. I will search the whole project for each old identifier, and also check reflection or string-based lookups, although I don't expect any for internal members.

There are no new behavioural edge cases, because the arguments are untouched. In particular, the indexed-palette loop still passes palette[3*i], palette[3*i+1] and palette[3*i+2]. Its rounding comment (0.5 gives 128) still describes the same byte scaling. Images whose BitsPerComponent is not 8 still keep the original image. The decoder's second argument also stays the same per caller: true in the transforms and false in the drawing operator.

Existing tests that push RGB operators, indexed images and 8-bit RGB images through the CMYK transform should pass unchanged. A useful check is that output from fixed RGB inputs, such as pure red, white and black, is identical before and after the rename, for both operator colours and palette bytes. Images at other bit depths should keep passing through untouched.